When several instances of a component class exist, `Scene.Find` prefers the one that a pressable button calls. Its idea of "pressable" differs from the call path, which requires the button to be active and enabled and interactable. A disabled Button component on an active GameObject still counts in Find, so it can pick an instance the call path then refuses. Both places should agree on what a pressable button is.

Today Find keeps GameObjects that are activeInHierarchy, takes their Button, and keeps it if interactable. It never checks whether the Button component itself is enabled. The call path filters with isActiveAndEnabled plus interactable, so the two disagree about a disabled Button on an active object. `pressed` is also a lazy query, and Find calls Contains on it once per candidate. Each call probably rescans every scene object and its persistent calls.

I'll use isActiveAndEnabled and interactable in Find, the same test the call path uses. I'll build the targets once into a HashSet of UnityEngine.Object, which makes the `as Component` cast unnecessary. The "every Button in the scene" query is written out in both places, so I'll pull it into a public `Scene.Buttons()` and have the call path use it too. The call path keeps its own isActiveAndEnabled check, because it must first see hidden buttons to report that one exists but can't be pressed. A test should have two instances, one targeted by a button whose component is disabled and one by an enabled button, and check that Find returns the enabled one. It should also check that with no pressable button, Find still falls back to the first active instance.